Several helpers in the application class put a value into a local variable only to return it or test it on the next line. Examples are a getter that always returns 256, the save routine, the command-bar activation check, the UTF string read, and the video end check. This adds noise and makes the methods harder to read. They should be simplified without any change in behaviour.

Each of these methods has a temporary that adds nothing. The property getter sets `a` to 256 and returns it. `saveData` copies `dataToSave` into `ba` and passes that on to `attempSave`. `activateCommandBar` copies `BoxALCanvas` into `wos` just to compare it with null. The string reader stores `babdis.readUTF()` in `st` before returning it. `playVideo_check_for_end` sets `check` to true, has a few blank lines, and returns it. In each case I return or test the expression directly. Array references and the static `BoxALCanvas` read behave the same either way. The `readUTF` call stays inside the same try block, so an `IOException` still reaches the existing catch.

The one spot to check is `activateCommandBar`. If `wos` is used after the null test, that use has to move to `BoxALCanvas` too. Reading the static more than once could in theory see a different value if another thread changes it, so I should confirm nothing depends on that single snapshot. The same cleanup is probably worth doing in the canvas classes for the same reason. No new tests are needed, because behaviour does not change. Existing tests should still show the getter returning 256, save paths built from `saveName` and the slot number, and the null-canvas early return logging through `DebugOut`.